The Rx port readouts in the user control no longer line up with the renamed ADRV9001 enum members. The ADC type readout (Low Power / High Performance) and the RF input readout (RxNA / RxNB) still use the old names. They need to use the current ADC_LP/ADC_HP and RX_A names so the project builds and the labels stay correct.

In the property-change handler, this control switches on RxPortModel.AdcOptimization using ADRV9001_LOW_POWER_ADC and ADRV9001_HIGH_PERFORMANCE_ADC. It also compares RfInput against ADRV9001_RX_INPUT_RFA. The enums have been renamed across the project. The model code now assigns ADRV9001_ADC_LP and ADRV9001_ADC_HP when OperationalBandwidth changes, and RfInput code elsewhere uses ADRV9001_RX_A and ADRV9001_RX_B. The old members no longer resolve here. I could cast to int, but that would hide the meaning, so I will switch to the new member names and keep the logic as it is.

Behaviour stays the same. Any ADC type other than the two cases leaves the previous text in place, as the comment says. Any RfInput other than RX_A still shows the "B" label. That includes the (adrv9001_RxRfInputSel_e)(-1) value that loopback enabling now writes, which probably deserves a later look. A test should pin Nominal → "Low Power", Extended → "High Performance", and RX_A → "Rx{n}A", RX_B → "Rx{n}B".